When a race wins the player a key and they come back to town, the key popup never appears on its own. Today the tests have to move the popup on screen by hand before they can hide it. The town should show the popup of a key the last race won once, on arrival. On a later visit with no new key it should stay hidden.

Right now the town's Start in ScrollByPointer only records currenttown and sets comefromtown. Nothing there reacts to raceres.presentkey. So "keybg" stays off screen, and questdetector.hidekey only has something to hide because the test and the example script set its anchoredPosition to Vector2.zero themselves. The natural fix is in ScrollByPointer.Start. If presentkey is not "-1", I put keybg at Vector2.zero and reset presentkey to "-1". The reset is what makes the popup show once: the next town load finds "-1" and leaves the popup where hidekey left it, which is 800 up in y. I would rather clear the flag when the popup is shown than when hidekey runs, so that leaving town without dismissing it does not bring it back.

The test should pin down the whole cycle. Before the key is set, keybg is hidden. After setting presentkey to "2" and revisiting, it is shown. After hidekey, it sits at y 800. On the next revisit, after one frame, it stays hidden. The manual repositioning in the tests goes, and the example's second visit now sets key2 and presentkey too.